The game finds its content files (level input recordings, music, level data) by taking the directory of the running process's main module and joining hard-coded backslash separators onto it. That is fine when the game is launched as its own executable on Windows. It breaks when the game is hosted inside another process, such as a test runner, and it breaks on Linux or macOS, where backslashes are not path separators. Content paths should resolve to the game's own install directory and work on every platform.

In this file, WriteInputToFile and ReadInputFromFile build the level text path the same way. They take Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName), then append "\\Content\\Levels\\", the world, the level and optionally the character. The main module is whatever executable started the process. Under a hosted runner such as dotnet or a test host, that is not the game, so the lookup points at the wrong folder. The literal backslashes also produce one long filename on Unix instead of nested directories. Each Path.Combine wraps a single already-concatenated string, so it doesn't normalize anything.

My fix is to anchor on typeof(Global).Assembly.Location, which is the game assembly no matter who hosts it, and then replace '\\' with Path.DirectorySeparatorChar on the combined string. Rewriting every concatenation into proper multi-argument Path.Combine calls would be cleaner. A Replace at the end is a much smaller, uniform edit, and I can apply it the same way to the music, world data, level-select and title-screen paths in the other files. One edge case is that world or level names can't contain backslashes meant literally, and they don't. Another is that Assembly.Location is empty for single-file bundles, which we don't ship.

The leftover Replace("Afterdeath.exe\\", "") calls elsewhere become harmless no-ops. A test should host the game in a runner process and check two things: that recorded input written by WriteInputToFile is read back by ReadInputFromFile, and that on Linux the file lands under Content/Levels/<world>/.